The host can start a new game, load a save, or type a console line, but it cannot drop straight into a minigame. Reaching archery (KniveThrowing), fishing, fencing or the battle arena means playing until an NPC offers one. I want a command-line option that takes a minigame's name, starts a new game, and once the leader is in control, offers that minigame the way an NPC's dialogue does. It should also print to the console when the minigame is offered and how it ends, with its score.

Today Minigames builds the MiniGameMenu entries, the fencing area and the arena under a holder object, and MapKeys binds the direction keys to Rewired's actions. Nothing starts a game unless the player reaches an NPC with PlayMiniGame metadata. The host's Program already parses --console into Misc.StartLine, so the natural pattern is a static string on Minigames that Program fills from --minigame. That flag also forces newGame, because a loaded world isn't needed and a fresh one is predictable.

I don't want to call Minigames.Play directly. The point is to exercise the real path an NPC takes, so I'll go through CalberixSharedEvents.PlayMiniGame with the enum's integer as a string, which matches what the metadata carries. That has to wait until the world is running and the leader is in control. So after setting up the menu objects, if StartName is set, I add a small MonoBehaviour to the holder. Its Start coroutine waits on Game.InControl, then calls MapKeys so the keys work, parses the name into MiniGameType, and fires the event. Before firing, it registers a CloseMiniGameScoreEvent listener that writes "[host] minigame <type> ended: score <n>", and it logs the offer. A bad name makes Enum.Parse throw, which is acceptable for a host option, though it will only surface after the world starts.

Program's header comment lists the valid names. A test for this is probably awkward since it's host-only, but a run with each name should show the offered line and, after finishing, the ended line with a score.